Most of the plan-level controls in the channel plan editor do nothing today. File > New does not start a fresh document. New Plan and Delete Plan are dead. Clicking another plan's tab does not switch the editor to that plan. Unsaved edits can be left behind when moving between plans. The hum, gated C/N and second-audio fields are always editable, even when they do not apply. Choosing a QAM order and J.83 annex does not fill in the matching symbol rate. All of these should work, so that users can manage several plans in one document without losing or corrupting data.

The routine that builds a new document creates the root element and sets its active-plan attribute. It then builds the first plan inline: a "channelplan" element with a "cpheader" holding name, description, author and country code. OnSelectChannelPlan reloads the channel list for ActiveChannelPlan and then calls RefreshCurrentChannel. Nothing, however, calls it when the user picks another tab. The cbEnableDOM handler already shows the pattern I want: enable the dependent fields from the checkbox, then set IsChannelDirty. The hum, CCN and audio-2 controls, and the order and annex radios, are either unwired or go to the generic evtChannelDataChanged, so none of them adjust anything.

For New Plan I pull the inline plan-building out of the new-document routine so both callers share it and the empty header stays identical. Copy Plan is different: it should keep the header and every channel, so a deep clone of the active plan node is the right tool, not an empty plan. Both need a name that no plan has yet. I strip trailing digits and count upward from 1 until ExistsChannelPlan fails, so Plan1 gives Plan2 and Cable gives Cable1. One oddity is a name made only of digits, whose base becomes empty and yields "1", "2" and so on. That is acceptable. Inserting the tab, selecting it, running OnSelectChannelPlan and setting IsDirty are the same for new and copied plans, so that goes in one helper.

Tab switching goes through Deselecting and SelectedIndexChanged. Deselecting cancels the switch unless UpdateDataFromUI(true) succeeds, so invalid edits block the move instead of being dropped. Whenever I add, select or remove tabs from code, I set mIgnoreUINotifications so these handlers stay quiet and I call OnSelectChannelPlan myself. OnSelectChannelPlan also writes the plan name into the root's active-plan attribute, so a saved file reopens on the plan last viewed. Because the tab caption must follow a renamed plan, the write-back code needs to call UpdateCurrentPlanName once the header is stored. The delete button and menu item are enabled only with more than one tab, since a document keeps at least one plan. Delete removes the node and tab, then selects Math.Min of the old index and the new last index, so deleting the last tab lands on its neighbour.

The dependent-field handlers copy the DOM pattern. The loading code sets cbEnableHUM.Checked and cbEnableCCN.Checked, and CheckedChanged does not fire when the value is unchanged. So the loader must call those handlers explicitly afterwards, or a reused form could show stale enable states. Those handlers mark the channel dirty, so I still need to check that the load path's freeze keeps a freshly loaded channel from appearing modified.

The symbol rate is filled only for qam64 or qam256 with annex A, B or C, using the existing DIGITAL_SYMBRATE constants converted by GetMSymbSec. Any other combination leaves the typed rate alone. Radio CheckedChanged fires on both the old and new button, which is harmless because the result is the same. The designer must route cbOrder and the A/B/C radios to this handler. The audio-2 combo needs the same rewiring, and so do New, the tab events and the plan buttons. I also add handlers for Exit, About, Apply, Copy Plan and the multi-channel dialog. The dialog seeds its defaults from the active channel, or from the analog template when there is none. Each of these handlers still needs its designer hookup checked.

Tests should pin down several things. Unique naming should cover Plan1, Cable and an already-taken name. Delete must be disabled with one plan, and deleting the last tab must select the new last tab. A tab switch must be refused while a field is invalid. A copy must carry every channel under a new name. The active-plan attribute must follow selection. QAM256 with annex B must fill the expected rate, while no annex must keep a typed value.